The HTML document wrapper in the Meldanix web browser has three related problems. Reading the scroll position throws when the script proxy returns null or a number that isn't an int. Requesting all elements fails on a null response, while the tag-name lookup already handles that case. Removing one scroll handler turns off scroll events for every other handler still subscribed. The goal is for these calls to tolerate missing or differently typed results, and for remaining scroll subscribers to keep getting events. That would make the document API predictable to use.

Right now the scroll top and scroll left getters take the result of Browser.ExecuteMethodAsync and do a direct (int) unboxing cast. That only works if the proxy hands back a boxed int. A null result throws, and so does a long or double. I want these getters to return 0 when the result is null and to run anything numeric through Convert.ToInt32. Convert does round a fractional value, but a scroll offset is whole in practice, so I accept that. For the two scroll getters I am only dealing with null and numeric results.

The all-elements method, backed by HtmlObjectProxy.DocumentAll, passes a null response straight into the JavaScriptSerializer as a string. Its comment already says that, unlike GetElementsByTagNameAsync, it has no null check. I'll do the same and return an empty read-only list, which matches the method's return shape. Throwing an exception is the other option, but I'm not choosing it because the sibling method already treats null as "nothing found."

The scroll-handler removal method detaches the handler from OnScroll and then always calls RemoveHtmlDocumentOnScrollHandlerAsync. That removes the script-side hook even when other delegates are still attached. The fix is to remove the hook only after OnScroll has become null. The add path probably installs the hook only when OnScroll is null too; it still needs a look so the two stay symmetric. Tests should cover these cases: null and long/double results from the scroll getters, a null DocumentAll response giving an empty list, and with two handlers attached, removing one keeps the hook while removing the last one takes it off.